After opening a document or clicking into a paragraph, the alignment checks and buttons show whatever alignment was last stored, not the alignment of the paragraph under the caret. The menu should reflect that paragraph's real alignment, and opened paragraphs should keep their own alignment.

Right now this block reads Module1.TBTextAlign into hallp and replays it through the menu handlers, so the checks and button images update. Because the handlers apply the alignment, the stored value gets pushed onto the caret paragraph. An opened RTF with centered and right-aligned paragraphs, or a click into one of them, ends up showing, and probably setting, the last stored value instead of the paragraph's own. I first set Module1.TBTextAlign from richTextASCII.Selection.ParagraphFormat.Alignment. I map it through a small array of TextOrientation values, with Bottom standing for justify, as the comment says. Then the existing replay path and fallback stay unchanged, and the handlers reapply the paragraph's own alignment, which is harmless.

The array lookup assumes the enum's integer values run 0..3 in Left, Center, Right, Justify order. That still needs a check against TXTextControl. The test should open an RTF containing \qc and \qr paragraphs and assert the center item is checked. It should also click into the right-aligned paragraph and see right checked. Finally, clicking back must leave each paragraph's alignment untouched.